The console driver that replays taps and prints the screen after each one gives a misleading picture. Its header names only a modal, a panel or "menu". It leaves out the update notice, the push pop-up and the more-games overlay. It also lists every on-screen element, including those buried under whatever is on top. Buttons show no sprite, a dying player reads as "in the air", and runs always start from the same random state. The printout should show only the layer a touch would actually reach, the coin balance, a dying player and button sprites, so transcripts match what a player sees.

Right now `Print` builds its header from `Panel.GetCurrentPanel()` and `ModalManager.isOpenModal`. It then walks every active RectTransform that passes `Scene.Visible`, which only rejects things scaled to zero or pushed off screen. A button under an open modal, or under the update notice or the push pop-up, gets printed as if it could be pressed. The header cannot name those pop-ups or the more-games overlay at all. So the transcript disagrees with what a click does. `Scene.Click` now picks its target by the same topmost-layer rule, so the printer should use that rule too and not keep its own copy.

I'll make `Scene.Top()` the single source for the header. A null return means the more-games overlay is covering everything. I'll switch the element filter to `Scene.Shown`, which requires the element to sit under that top transform. Once `Print` goes through `Scene`, it no longer needs the push-service and Foundation usings. I'll add the balance text to the header, since coin changes are what most taps are checked against. The player state becomes dying, standing or in the air, with `isDying` checked first, because a falling, dying player is otherwise indistinguishable from a jump. Each button prints its Image sprite name when one is set. That assumes every button carries an Image, which the scene's button factory probably guarantees, but I should confirm it. I'll seed `UnityEngine.Random` from `Environment.TickCount` so interactive sessions vary.

Edge cases: when the overlay is up, `Shown` never finds a top ancestor, so the element list is empty and only the overlay header prints. That is intended. Tests should pin down a few things. With a modal open, a menu button is neither listed nor clickable. The header names the update notice before the push pop-up when both are open. A dying player prints as "dying".